The download code carries redundant conversions: a proxy cast to WebProxy before assignment, and progress byte counts turned into strings and parsed back to double. This noise obscures intent and costs needless work on every progress event. The behaviour should stay as it is.

The download thread casts the result of OwnerForm.getProxy() to WebProxy before assigning it to WebClient.Proxy. That property takes IWebProxy, so the cast adds nothing if getProxy already returns a compatible type. If it ever returned some other IWebProxy, the cast would throw. I still need to check what getProxy's return type is declared as, so that dropping the cast compiles. In the DownloadProgressChanged handler, BytesReceived and TotalBytesToReceive are longs, and they go through ToString and double.Parse. That round trip could be sensitive to culture, and it allocates strings on every progress event. Assigning a long to a double is an implicit widening, so the values are the same.

The same pattern appears elsewhere, so the sibling handlers and the update check should get the same cleanup to stay consistent. The percentage math and the truncated int.Parse assignment to spb.Value stay as they are, and so does the try block around them. A test should pin down that the progress value is the same for sample byte counts, for example 25 for 512,000 of 2,048,000. It should also confirm that a null or configured proxy still reaches the WebClient unchanged.